When the PlainXlsImporter is configured to connect a root item to a row's item (RootItemConnection and RootItemConnectedChild in the SELECTIONFILTER section), and the method defines no connection type that can join those two items, the import does not handle it cleanly. One unconnectable row should not bring down the whole import. The wanted behaviour is that the row is reported in the import log with a readable message naming the row, its connection is skipped, and the import carries on and finishes successfully. Users then see what went wrong without losing the rest of their data.

The importer reads the SELECTIONFILTER section of the configuration workbook. With RootItemClass, RootItemType, RootItemOriginKey, RootItemConnection and RootItemConnectedChild set, it looks up or creates a root item and, for each data row, tries to connect that root to the row item named by RootItemConnectedChild, here SUCCESSOR, using the given connection type. When the method offers no such connection between the root and that item, the connection cannot be created. I still need to check exactly what the code path does then. Most likely it throws out of the row loop and ends the whole operation, or it fails in some other unclear way, instead of treating this as a data problem in one row.

The fix belongs where the root connection is created for a row. I want to catch the case where no valid connection can be made and write a log entry in the same style as the importer's other per-row messages: "Unable to create CXN for ROOT and 'SUCCESSOR' in import row 2." Then I skip that connection and move on. The row number in the message should match what the user sees in the sheet. With HeaderRow 1 and FirstDataRow 2, the single data row is row 2. I could check up front, when the configuration is read, and refuse to start. But whether a connection is valid depends on the types of the actual items, so it is only known per row, and reporting it per row matches how other row failures are handled.

On edge cases, the skipped connection must not leave a half-built connection item behind in the transient set that later gets stored. The item the row created, the successor function named "Pay invoice", should still be imported, since only its link to the root failed. If the connected child cannot be found at all, that is a different case, and I will keep it apart from "no connection type joins them" so the message stays accurate. The overall result of EndImport should stay true, because the logged problem is a warning-level row issue, not an import failure.

Nothing outside the importer should need to change, apart from test helpers. The test relies on RecordingEventLog to collect messages, and on MvcTestHost.AddFunctions to set up the function types in the configured storage. I will check that both exist and behave as the test assumes. The test also needs a default culture object (OTX_CONFIG_CULTURE with LCID 1033) so that attribute values can be written.

The test should build a configuration where the root is an OT_FUNC and the connection is CT_FOLLOWS to the SUCCESSOR. This is a pairing the method presumably does not allow from the root's side, and I will confirm that against the method definition so the test really hits the unconnectable path. It should assert two things: EndImport returns true, with the log joined into the failure text for easier diagnosis, and the log contains the exact row message. Together these pin down that the row is reported and that the import still completes.